The frame-list class behind the photo viewer has three members whose names give no hint of their purpose: Run_2, InitCurrentPosition2 and GetIndexOfCurrentFile2. The numeric suffixes read like leftover drafts, so anyone reading the main form's refresh timer or the list-loading code has to open the class to find out what is being called. I want these members to have descriptive names, and every caller and doc comment to use the new names. Behaviour must stay exactly the same. This is a readability cleanup only, so the loading and preloading logic can be followed without guesswork.

Today AllFilesListFrame exposes Run_2. It looks at imageFrameCurrent.imgStatus and starts whichever loading stages the current frame still lacks. ORIGINAL needs nothing, FROMCASH needs only the original, THUNBNAIL needs cache and original, and UNKNOWN needs all three. Depending on movement, it also preloads the next or the previous frame. InitCurrentPosition2 calls the private GetIndexOfCurrentFile2, which sets intCurrentIndexOfFile to -1 and then searches arrayCurrentListOfVirtualImages for a path match. If nothing is found, InitCurrentPosition2 shows an internal error and leaves the state unchanged. The logic is fine. The names are the problem: a trailing "2" or "_2" says nothing about what a method does.

I'll rename Run_2 to RunPrepareMissingImages. That matches the RunPrepareCurrentThumbnail and RunPrepareCurrentImage_new names already in the class and says what it actually does: start the missing stages. InitCurrentPosition2 becomes plain InitCurrentPosition. GetIndexOfCurrentFile2 becomes FindIndexOfCurrentFile. "Find" is better than "Get" here because the method returns nothing; it writes the field and leaves -1 when there is no match or the list is empty. I considered keeping the old names as thin forwarding wrappers. There is no need, though: the callers are the main form's timer tick and the list-loading paths, and I'm updating those anyway. A leftover Run_2 alias would just keep the confusing name alive.

Other members like RunPrepareCurrentImage_new and RunPrev_old have odd suffixes too. I'm leaving them alone. Renaming them would widen the change, and RunPrev_old in particular needs a separate decision on whether it is still used. This change stays limited to the three members with numeric suffixes.

Several comments name Run_2 explicitly and would go stale. These are the summary on the movement field, the RunPrepareCurrentThumbnail summary (the flag is set before Start so the method sees it at once), the note on RunPrev_old about lacking status-based ordering, and both the summary and the inline disposal comment in RunPrepareCurrentImage_new. RunPrepareCurrentImage_new also calls Run_2 directly at the end, after setting imgStatus to UNKNOWN, so that call changes too. The inline comment in InitCurrentPosition that refers to GetIndexOfCurrentFile2 needs the same fix. In the other files, the timer_MainRefresher_Tick summary and its call move to RunPrepareMissingImages. Every InitCurrentPosition2 call site moves to InitCurrentPosition: the two setup blocks that reset the Passed flags, the one that then calls RunPrepareCurrentImage_new, and the refresh path that swaps in a new arrayCurrentListOfVirtualImages under the monitor.

Edge cases are minimal because nothing semantic changes. InitCurrentPosition is public, so any other project compiling against this class would break. I'll search the whole solution for the old names, including reflection or string-based uses, though those are unlikely. FindIndexOfCurrentFile is private, so its rename is contained to this class.

For testing, the compiler catches any missed call site, which is the main risk. Beyond that, I'll check by hand that opening a folder still positions on the selected file and that an unknown file still produces the internal error. I'll also check that stepping next and previous still preloads the adjacent frame in the direction of movement, and that JUST_CURRENT_GOTO still short-circuits MoveNext.